Enemies do not keep track of their own damage. All enemies share one hit counter, so shooting one enemy changes how many hits the next one needs. An enemy can go down on its first pistol hit because a different enemy was hit before it. The "two pistol hits" rule should hold for each enemy on its own, whatever order they are shot in. A rocket should still kill a patrol enemy outright even if that enemy was already hit by a pistol.

In PlayerFire1, enemyPower is one public int field. The hit handlers subtract 2 from it and disable the collider only when it equals exactly 0. Nothing ties that value to the object that was hit, so damage carries over from one target to the next. The existing pistol test hides this: it shoots each enemy twice in a row before moving on, so the shared counter always lines up with the current target.

I'll keep a Dictionary<GameObject, int> of per-enemy power. At the start of hit handling I load enemyPower for hit.collider.gameObject, defaulting to 2 if that enemy has no entry yet. I write the value back once handling is done. The write-back has to happen on both exits: the early return for non-rocket weapons and the end of the rocket branch. Otherwise pistol damage would never be saved.

This approach leaves the existing handlers that read and change enemyPower as they are, so I don't have to thread a parameter through them. I also change the death check from == 0 to <= 0. A stored value can probably end up below zero, for example a partly damaged enemy then hit by a rocket. An exact-zero check would then leave that enemy alive for good.

For tests, the pistol test should first hit every enemy once, check that each is still alive, then hit each again and check that all of them die and leave the scene after waiting. The rocket test should hit the patrol enemy with the pistol first, switch weapons, and check that one rocket still kills it and spawns the explosion.